Selecting a drawing tool from the Edit menu does not clear the eraser's selected state. If I pick the eraser and then choose pencil, line, empty or full circle, empty or full rectangle, or filling, the eraser still looks selected next to the new tool. Two tools then appear active at once, so I can't tell which one the next stroke will use. Choosing any of those tools should show the eraser as unselected, the same way the other tools already are.

Each tool has a pair of picture controls: the "1" control shows the tool unselected and the "2" control shows it selected. The handlers MenuItem16 through MenuItem22 select pencil, line, empty circle, full circle, empty rectangle, full rectangle and filling. Each one hides its own "1" control, shows its own "2" control, and resets the other tools' pairs to unselected. None of them touches editerase1 or editerase2. If the eraser was the last tool chosen, its selected image stays up after another tool is picked. The eraser was simply left out of the reset list in these seven handlers.

The fix follows the pattern that is already there. In each of the seven handlers I set editerase1 visible and editerase2 hidden, next to the resets they already make. I could move all the resets into one shared routine that takes the chosen tool. That would be tidier, but it would rewrite every handler and the eraser's own handler for a one-pair omission, and the file's comments describe the per-handler "pairing rule" as the convention. MenuItem17 writes visibility as 0 and 1. I use True and False for the new lines because the neighbouring handlers do, and the behaviour is the same.

There are a few things to check. The eraser's own click handler probably already resets the other tools' pairs, but I should confirm that, so choosing the eraser still shows only the eraser as selected. Any other way of choosing a tool, such as toolbar clicks that reach these handlers or separate handlers for the same tools, needs a look for the same omission. Tools outside this group, like the black/white or thickness selectors, probably belong to other pairs and should not reset the eraser. I'll verify that rather than assume it.

A test should choose the eraser, then choose each of the seven tools in turn. After each choice it should assert that editerase1 is visible, editerase2 is not, and the chosen tool's "2" control is visible. The test must run the form on the windows' thread with Sur and show it. Visible only reports True when the parent chain is shown, so the test probably also needs a folder opened and edit mode entered before the tool controls become visible.